Dropping files onto the share panel does nothing under Mono. Windows delivers the drop to the panel itself, but Mono hands it only to the control under the pointer, which is usually the list inside the group panel, and it allows only Copy. Files dragged onto the list should be shared on Mono just as on Windows.

Today only the XPanderPanel sets AllowDrop and hooks DragEnter and DragDrop. XPanderPanelEx_DragEnter sets the effect to Move whenever the data carries a FileDrop. On Mono the drop lands on whatever control sits under the pointer, and the group panel's controls cover the XPanderPanel, so the panel's handlers never run. Even if they did, Mono's file drags allow only Copy, and an effect the source does not allow refuses the drop. So I'll make DragEnter pick Move only when AllowedEffect includes it, and Copy otherwise. Windows keeps Move, and Mono gets Copy. Then I'll walk gsp and every descendant with a recursive helper that turns on AllowDrop and attaches the same two handlers. That seems better than intercepting messages or relocating the drop, because the existing handlers already do the work.

The existing test calls OnDragDrop on the panel directly with Copy|Copy, and that call skips both problems. I'll change it to act the way Mono does. It should find the single ListView in the panel, allow only Copy, and assert AllowDrop. Then it raises OnDragEnter and asserts that the effect is Copy before raising OnDragDrop. The test should still confirm that the files end up stored and shown as rows.